Two things block testing the rematch and debug-camera behaviour. The result screen is built under the name "GameResult", but the game probably expects it as "Result". Code that looks it up by that name, such as the handling of an opponent's rematch request while the result is showing, then has nothing to work with. In the CameraMove debug scene, the object the camera follows does not exist, and the `screen` command says nothing about cameras, so panning and zooming cannot be observed. The result screen should appear as "Result(Clone)", and camera position and zoom should be checkable from `screen` output.

The startup table pairs many prefab names with the script or scene they are built from, while some entries give only a name. The result screen is listed as "GameResult" built from "GameResult", so it appears in the hierarchy as "GameResult(Clone)". The path overrides near the top of the file use the same root. They mark "GameResult/AlbumResult" and "GameResult/MultiResult" inactive, because the game switches on whichever one it shows. For a scene started on its own, the setup makes a single root named after the scene and activates it. The Screen dump prints labels, tk2d and UI sprites, and sounds that are playing, but it prints nothing for cameras.

The need comes from two behaviours I want to test. One is the opponent's rematch request on the multiplayer result: a 10 s countdown, and a refusal sent when the player leaves. This probably depends on the game finding the result screen under the name "Result", which is a different name from the one I give the prefab. The other is the debug camera. It follows an object called "Point", which W/A/S/D pan, and the up arrow zooms out. In the CameraMove scene no such object exists, so the camera has nothing to follow.

I will rename the prefab to "Result" and keep "GameResult" as the script it is built from. Putting an alias in front of whatever lookup the game does would be more fragile. The rename also has to reach the two inactive overrides, or AlbumResult and MultiResult would start active and both show at once. For the camera, I will create "Point" only when the scene is "CameraMove", so no other scene gets a stray object. I add it to the roots before the activation loop so it is switched on with everything else. For the dump, each tk2dCamera prints its transform position and `CameraSettings.orthographicPixelsPerMeter`. I format it with `FormattableString.Invariant` so that a locale using decimal commas cannot change the output the tests match against.

Existing assertions that name "GameResult(Clone)/AlbumResult/..." in the versus and notice tests have to change to "Result(Clone)". The camera branch sits after the AudioSource branch in the same else-if chain, and only one text is printed per component. A camera object that also carries a sprite or label would therefore still be described by its camera component, since each component is examined separately.

The tests should pin down several things. During a match, a "Rematch|ask" message followed by a wait of 3.5 s should show "Waiting for the answer... 7" under Result(Clone)/MultiResult. Leaving should then send "Rematch|Deny" and load the album. For the camera, holding W for a second and then D briefly should give "[camera 140, 670, -10, 1 pixels per meter]". That shows the 20-per-frame step and the upper clamp at 670. Holding A and S for two seconds should reach "-1230, -670", the other bounds. Holding the up arrow should produce the zoom output that the debug code logs.